In the OneCard business entity, the TableID field is typed as a string, yet it holds a numeric table identifier. It is read into the entity as text from both DataRow and data reader sources. Callers that want to compare or join on it, or pass it on as a number, have to parse it themselves. TableID should be exposed as a nullable integer, so that a missing value stays distinguishable from zero and the entity reflects the real data.

At present TableID is declared as public string, under a Column attribute naming "TableID". Both population paths assign it through BaseBusinessLogic.ConvertToString, one from a DataRow and one from a data reader. Neighbouring numeric columns such as SVCardno and JobType are already int? and are filled with BaseBusinessLogic.ConvertToInt. TableID is probably just an oversight that leaves it out of step with that pattern.

I want the property type to become int?, and both readers to use ConvertToInt, matching SVCardno. I choose nullable over plain int because the column may be empty, and the other optional numeric fields follow the same convention. I'm assuming ConvertToInt yields null for DBNull or empty input, since it already feeds int? properties. That behaviour, and how it treats non-numeric text, still needs a look. Any existing rows holding non-numeric TableID values would otherwise fail or be lost silently.

Anything else that reads or writes TableID as a string now breaks at compile time. That includes string comparisons and the code that builds parameters for insert and update. I need to find and fix those sites. Nearby in the same namespace, a loop over tCardResCountHisEntityLst calls hService.DeleteEntity. That call changes to hService.Delete, and it should be checked while I am touching this area. A test should pin down three cases for both the DataRow and the reader path: a numeric TableID maps to the matching int, DBNull maps to null, and an entity round-trips through save and load with its TableID intact.